The shared enums in GlobalRepository carry duplicate names for the same value. FormMode has New and NEW as aliases of Add, and Execute has ExecuteScalar as an alias of Scalar. Callers mix these names freely, so the same check reads differently from one form to the next. Each value should have exactly one name, and every caller and test should use it.

Right now FormMode.New and FormMode.NEW compile to the same value as Add. Execute.ExecuteScalar is the same value as Scalar. So every check like CurrentMode == FormMode.New or NEW already behaves like a check against Add, and ExecuteQuery already receives Scalar when a caller passes ExecuteScalar. Dropping the aliases changes no runtime behaviour. It only makes any leftover use of an old name a compile error. I'm removing the aliases instead of marking them obsolete because callers should converge on one spelling now, and the compiler will point to every place that needs fixing. The enum doc comments also need to stop naming the aliases.

I have to fix each reference: the party-name check, the material-issue mode checks, the visit report's area/cause/action checks, and the complain-inward COUNT(1) query that casts the scalar result to int. The test in this file passes Execute.ExecuteScalar to the COUNT(1) query, so it switches to Scalar. It must still return 2 through the direct int cast. There may be other references in the project, so a full build will confirm nothing else uses New, NEW or ExecuteScalar.